The board logic still plays its sound effects through the old sound identifiers (the SOUND and SOUND_NORMAL_PITCH enums). The game's audio is now indexed by a different pair of enumerations, soundEnum and soundEnum_B, so these old references no longer point at the intended clips and keep the board tied to a catalogue that is being retired. Every sound the board triggers, from chain severing, tile drops and selection to award jingles, enemy missiles, sirens, explosions and tile spawns, should use the current catalogue. Each event should still get an appropriate clip.

Right now almost every audio call in the board script casts a member of SOUND or SOUND_NORMAL_PITCH to int and passes it to theMainScript.PlayThisSound or PlayThisSound_NormalPitch. The sound system is probably indexed by soundEnum for regular sounds and soundEnum_B for normal-pitch ones, so those old integers either land on the wrong clip or won't match the current asset list. Because the call sites just pass an int, the compiler won't catch a mismatch. That makes this a semantic remap and not a mechanical rename, and each call needs an explicit choice of clip.

I'm keeping the calling convention exactly as it is: same method, same bool flag, same delays and random pitch ranges. Only the enum member inside the cast changes. The other option would be a lookup table from old values to new ones, but that would keep the old enum alive and hide the mapping. Direct references read better and let me delete the legacy enum later, once I've checked elsewhere whether it has other users. Normal-pitch calls go to soundEnum_B and regular calls go to soundEnum. Mixing those two up would silently play the wrong index, so that pairing is the main thing to get right.

The mapping is mostly by meaning. POOF becomes CHAIN_SEVERED at both sever points. Enemy missile launches use LAUNCH_ENEMY_MISSILE. The player missile award and all three powerup activations use MISSILE_LAUNCH. Health, money and defense awards map to POTION_PICKUP, MONEY_PICKUP and RADAR_PICKUP, and the default chain award is CHA_CHING. The failure sound SKILL_FAILED_ACT becomes COMP_ERR, which also covers the default soundNum in UsePowerUp, so a powerup that doesn't activate still plays an error cue. Enemy tile damage and destruction map to DAMAGE_ENEMY_TILE and DESTROY_ENEMY_TILE. Tile upgrades use SHIELD_ACTIVATED. Super missile pops use EXPLODE, full board clears use EXPLODE_B, and spawns use TILE_DROP_A. Card tile selection becomes CARD_PICKUP and regular tile selection becomes TILE_AWARD_TICK.

On the normal-pitch side, the biohazard uses SIREN_B. Every enemy money or radar upgrade, including the super missile creation, shares SIREN, and powerup spawns use SPAWN_POWERUP.

PlayTileDropSound chooses randomly between two drop clips. The new catalogue has TILE_DROP_D in place of G, so the default, the greater-than-0.50 branch and the comment all change to D. B stays B. The 0.08 throttle and the random pitch stay as they are. In DestroyRowTiles and the 3x3 path, the damaged and popped sounds keep their existing flags and delays. The playOnce guards around them stay as they are too.

Testing is mostly a listening pass: chain a few tiles, sever one, clear a board, trigger each powerup, and let the enemy launch missiles, upgrade tiles and spawn a biohazard. Each should produce a fitting clip. A cheap automated check would assert that every soundEnum and soundEnum_B value used here falls inside the loaded clip arrays, so an out-of-range index fails loudly. After that, I still need to search the rest of the project for remaining SOUND references before the old enums can go.